A few helper behaviours are wrong. A browser request whose result is read only for headers or cookies never gives its connection back, so a few such requests in a row to one host stall until they time out. DES encryption with a key shorter than eight characters quietly returns the plaintext instead of failing. JsGetTime returns seconds, but JavaScript's getTime uses milliseconds. These should be fixed, and the tests should pin down the corrected behaviour.

The existing browser test only covers requests whose content is fully read. I want to add a case where the header alone is read. That means taking an option from CreateOption, pointing it at the "h" path with a 5000 ms timeout, and making three requests. Each one should return the "sid=42; path=/" cookie. Because three is more than the per-host connection limit, which is probably two, a result that never gives its connection back would make the third request hit the timeout. So each Result is used in a using block, which depends on Result becoming IDisposable and closing its response. The content-reading path also needs to close its stream, so that reading the body frees the connection as well.

For DES, I'm adding a check to the round-trip test. With the key "short", Substring(0, 8) throws ArgumentOutOfRangeException. The catch block currently swallows that and returns the input text, so the catch has to rethrow instead. The existing assertions that decrypting with a wrong key keeps the text stay as they are. The JsGetTime expectation for 2020-01-01 UTC changes from 1577836800 to 1577836800000. That matches dividing the tick difference by 10000 instead of 10000000, so the result is in milliseconds. Any callers that currently treat the value as seconds probably need a look.